The holiday list grid can fail when it loads or reloads its data. The selection-changed handler can run before the grid has a current row, which risks a null reference. The list should load cleanly and show the right columns, with no errors.

In the holiday-loading code I set dgvHoliday.DataSource to the binding source before giving ColumnDate and ColumnHolidayName their DataPropertyName values. Binding fires events, SelectionChanged among them, while the columns are still unmapped. At that point dgvHoliday_SelectionChanged may find no selected rows and a nonzero row count while CurrentRow is still null. It then dereferences CurrentRow.Index and throws. That is probably also why cells may not fill on the first bind.

I'll assign the DataSource only after the DataPropertyName mapping, and add a CurrentRow null check to the handler's condition. The reorder alone might be enough, but the guard covers any other path where rows exist without a current row. That could be during ClearSelection or a rebind. The step list and the two pattern-list grids bind the same way, so they need the same reorder, and the step list needs the guard as well. A test should load holidays for a category, then reload them, and expect no exception. It should also check that both columns show the date and name values.